On platforms without Windows access control lists, setting up the shared application data folder fails when the code tries to grant the Administrators group full control. The folder itself is still usable, so setup should log a warning and carry on rather than fail.

Right now, once the common application data directory exists, the code builds a DirectoryInfo and then grants "Administrators" full control on the root and its sub-directories through SecurityHelper.SetFullControlonDirectory, logging each grant. That whole block sits inside an outer try whose catch handles any exception as a failure. Where the ACL APIs are missing, those grants throw, and the outer catch treats the missing permissions as an error, even though there is nothing to grant on such a system.

I'll wrap only the permission-granting block in its own try. Its catch uses a filter on ex.InnerException being PlatformNotSupportedException, because SecurityHelper probably wraps the underlying exception. Matching on the outer exception type would miss that case. A catch-all would hide real ACL failures on Windows, which should still reach the outer handler. The caught case logs ex.Message with _Logger.Warn and moves on. I should confirm that SecurityHelper really wraps the exception this way. A test should check that a wrapped PlatformNotSupportedException produces a warning with no failure, and that any other exception still goes to the outer catch.